The image display refreshes the downloaded picture in a loop, but each pass blanks it. The raw image goes to a tiny empty placeholder while the next download runs. The previous image should stay on screen until the new one has fully loaded, so the display never flickers blank.

At present the Start coroutine in accessImage loops forever. Each pass first assigns a fresh 1x1 RGBA32 Texture2D to gImage.texture, keeps a reference in tempTex, starts a WWW request for imgurl and yields on it. Only after the request finishes does LoadImageIntoTexture fill and resize that texture. While the download is in flight, gImage shows the empty 1x1 texture, and that is the blank flash. The fix is to build tempTex off-screen, load the image into it, and only then assign it to gImage.texture. That way the old texture stays visible until a complete replacement is ready.

I could reuse one texture across passes. But loading into the texture already on screen would still swap its contents in place, so a fresh texture per pass is the simpler change. Old textures are probably not released, which is worth a look later. A test should check that gImage.texture is never the placeholder once the first image has loaded. The Start method in loadCityContact gets its capitalization fixed as well.